Levels built straight from content, like the fixed starting level, are not fully set up. Checking a cannonball against their islands or testing whether a shot is still inside the play area does not behave as it does on generated maps. Generated maps also keep a few fixed shark spawn points from the constructor, so sharks can appear on top of an island. I want the fixed level to push objects off its islands and keep shots inside its area. Each generated map should offer only its own shark points, and none of them on land.

The fixed `Level` constructor builds the islands, the wind arrow, the play `Boundary` and the spawn lists. It never creates the `Detect` collision helper, a `WeaponsBoundary`, or the `SeaIslands` land lookup, and it leaves `WindAngle` unset. So `DetectCollision` and `DetectWeaponsBoundary` on that level probably run against null or default state. `LevelGenerator.CreateLevel` rebuilds the ship and treasure lists but deliberately keeps the first four shark points. Those are fixed coordinates from the constructor and ignore where the new islands land. Once the islands move, a kept point can sit inside one.

I'll give the content-built constructors the same setup the generated map relies on: the collision helper, a weapons box wider than the play box, and a `LandGrid` sized to cover a boundary that reaches 5.5 from the centre. The wind angle gets set there too. For sharks, I could filter the kept points against the new islands, but they belong to a different layout, so I'll rebuild the list from scratch. A map may then have no shark points at all. The spawner has to check the count before indexing, and the shark escape test has to add its own point beside the ship.

The test runs in its own process because it needs real content. It builds the fixed level with null graphics, puts a cannonball of radius 0.05 at (0.15, 0.05, 0) and expects a non-zero push. `DetectWeaponsBoundary` should be false at (2, 0, 3) and true at (20, 0, 0). It then calls `CreateLevel(6, 9)` twenty times and checks that every shark point is more than 1 unit from each island centre in X/Z. Running it repeatedly probably catches layouts where a leftover point would land on an island. I'll also add a `GetClosestIsland` probe at -0.61 on the X axis that must return the second island, to pin how the grid picks between nearby islands.